The helper that undoes TIFF predictor 2 (horizontal differencing) in the PDF stream decoder is named FormatFile, which says nothing about what it does. It should get a name that states its purpose, so readers can follow the predictor dispatch without opening the method body.

When the decode parameters give predictor 2 and the layout is valid, the dispatch calls a private static method named FormatFile. It takes the input stream, the row length, the columns, colors and components, plus the PdfBlockStream output. It allocates per-row buffers and reverses the horizontal differencing. Nothing in the name links it to the TIFF predictor. It sits beside the branch for predictors 10 through 15, which makes the mismatch more confusing.

I am renaming it to TiffPredictorDecode. The signature and body stay exactly as they are, and the predictor-2 branch is the only call site I need to update. The method is private, so no outside callers break, though I will still search the project for any other reference. Behavior does not change. Existing predictor-2 decoding tests, if there are any, should keep passing unchanged. A round-trip test on a differenced row would be a good thing to confirm.